Regrouping observations in the file editor produces wrong output. GNSS observation rows can land at the wrong grid positions. A terrestrial station line is not always repeated when a new measurement kind starts and no earlier station has been seen. The pass can crash with a null reference when no station id has been met yet. Separately, the row-range operation on a grid selection skips selected rows above the cursor. All of these need to work correctly.

In the regrouping loop, GNSS observations are meant to keep their order of appearance, but the code records the loop index `i` in `lstGridRowPosToInsert` instead of `iLineGridPosCurLine`. As soon as grid positions drift from the line index, the inserted rows are misplaced, so I need to record the grid position. Near the end of each iteration, `prevStationId.CompareTo("terrstation")` runs without a null check. When no station line has appeared yet, `prevStationId` is null and this throws. A null guard is enough there, and it matches the guard already used in the terrestrial branch.

The first clause of the station-repeat condition only fires when `curMeasuredType == null` and `iPrevStationPos == -1`. That misses the case where a measured type is already set but differs from the current `strMeasurementKindkey`. I am changing it to fire when no previous station position exists and the kind key differs from `curMeasuredType`. A null `curMeasuredType` still compares as different, so the old case is still covered. The `lineType != prevStationId` alternative stays as it is.

For the selection, `beginRow` is only taken from the selection when `rows[0]` lies after `curPos.Row`. Otherwise it keeps its earlier value, probably derived from the cursor, while `endRow` is always overwritten. A selection that starts above the cursor is therefore cut short. I want `beginRow` always set to `rows[0]`, and `endRow` set to the last selected row only when that row lies before `curPos.Row`; how `endRow` is initialized still needs a look. Tests should cover selections that start above the cursor and selections that end below it, checking which rows the reverse loop visits. They should also cover GNSS rows mixed with terrestrial lines, a file with no station line, and a change of measurement kind with no preceding station.